The two address lookups in the background worker share one cache and build the same key from function, company and account number. Whichever lookup runs first fills the cache, and the other lookup then gets that value back for the same three numbers, so the wrong name can show up. Each lookup should always return its own value, in any call order, and keep caching its results.

Today GetAddressFromFunction and GetBankAddressFromFunction both read and write AddressCache using GetKey, which gives a string like "4-120-33". The bank lookup stores dr["Navn"] under that key. The plain lookup checks the same key first. So the two lookups overwrite and read each other's entries. The comment in GetAddressFromFunction even describes this cross-talk as expected. The cause is only the shared key space. The cache itself is fine.

I could give the bank lookup its own cache instance, or add a discriminator parameter to GetKey. Both touch more code than needed. Prefixing the bank lookup's key with "B", on both the read and the AddOrUpdate, keeps the shared cache and GetKey unchanged. It also separates the two key sets completely. GetKey output always starts with a digit or a minus sign, never a letter, so a "B"-prefixed key can never equal an unprefixed one. The read and the write must use exactly the same prefixed key, or the bank lookup would never hit its cache. I also need to correct the doc comment on GetKey and the comment in GetAddressFromFunction so they no longer describe entries being shared. Any entries already cached under the old shared key probably disappear when the process restarts. That still needs a quick look at how AddressCache lives. A test should call the bank lookup and then the plain lookup with the same three numbers, and also the reverse order. Each call should return its own lookup's value, and a second call should still be served from the cache.